The Twitter search and user timeline feeds no longer build against the data cache, whose error callbacks now pass the error as a plain object and whose request parameter is named differently. The feeds need to compile against it again and keep reporting failures through OnUpdateFailed.

Today the search feed calls TwitterSearchResultDataConnector.cache.RequestData with a named onError argument, a delegate taking an Exception and an IDataRequest. It also passes GetData a delegate taking an Exception. The cache API has probably changed so that errors arrive as object and the request argument is called onErrorHandler, so both call sites stop compiling. The fix is to move to the new parameter name and widen the delegate parameter to object. A wrapper that converts back to Exception is the other option, but it would invent exceptions for errors that may not be exceptions.

In the RequestData error path, isupdating still has to be reset to false before OnUpdateFailed is raised. I need to check that the OnUpdateFailed delegate type accepts an object where it used to receive an Exception, and that subscribers handle that. The user timeline connector needs the same edits, and its AppData using directives can go. A test should fail a request and confirm that OnUpdateFailed fires with the error object and that isupdating returns to false.